The chart panels leak memory. Each time a panel is redrawn, a new bitmap is assigned to it and the old bitmap is never released, so memory and GDI handles keep growing during a session of continuous redraws. Previous panel images should be released once they are replaced, and redraws should behave as they do now.

In three places the drawing code builds a fresh bitmap and assigns it to CTPUI.FormChart.panels[a].Image inside a try block whose catch logs the failure. The image the panel held before is simply overwritten. A Bitmap holds unmanaged GDI resources, so those old images pile up until the finalizer runs, if it ever does. Over many redraws that means growing memory use and a risk of running out of GDI handles. The fix is to read the current Image first, assign the new bmp, then dispose the old one. It has to happen in that order so the panel never paints a disposed image. I skip disposal when the old image is null, which covers the first draw, or when it is the same object as bmp.

Keeping the disposal inside the existing try means any failure is still logged and drawing carries on. I should check that no other code keeps a reference to a panel's previous Image, because disposing it would break that code. A test should redraw many times and check that the handle count stays flat and that the earlier image is disposed.